Several Contabilidad forms, frmGeneraAsientoCompras among them, have their Load and Activated handlers named after other forms (frmReporteAgentesSunat, frmReporteDocumentosIngresados). These copied names are misleading in code and the designer, and they make it hard to find which form a handler belongs to. Each form's handlers should be named after the form itself.

In frmGeneraAsientoCompras, the Load handler that prefixes the print shortcut to the btnGenerar tooltip is named frmReporteAgentesSunat_Load. The Activated handler, which uses a flag so it loads the months and period only on first activation, is named frmReporteDocumentosIngresados_Activated. The names were probably copied from a template form and never changed. They still work because the designer subscribes them explicitly with +=, but a reader looking for this form's start-up logic can be misled. The same pattern appears in many sibling forms: frmConsultaProgramacionPagos, frmReporteLibro4taCateg, frmReporteConciliacionBancos and others.

This is a rename only. Each handler body stays exactly as it is, and the subscriptions in each designer file must point to the new names, or the code will not compile. I am keeping the handlers instead of merging or deleting the empty Activated ones, so there is no change in behaviour. One odd name, frmConsultaVerificacipnCobranzas, looks misspelled. I keep it as it is so it matches that form's existing name. A build, plus opening each form to check that the tooltips and first-activation loading still work, is enough to verify the change.